When the sampling rate is set while the device object is missing, the new online rate is silently dropped. The device keeps a stale online/recording ratio and nothing reports it. Setting the rate should always update the device, and a missing device should fail loudly rather than be skipped.

The rate setter computes Upat5OnlineMaxMessJeSec: it is the frequency itself when the frequency is 100 or less, and 50 otherwise. It derives Upat5MessMaxMessJeSec from that and then copies the online rate onto the Upat5 object, but only when Upat5 is not null. The comment says the device derives its online/recording ratio from this value. A null device therefore makes the setter finish normally, with MaxMessDauerInSec recomputed here, while the device never learns the rate. Later measurements would run with mismatched rates, and the cause would be hard to trace.

I drop the guard and assign unconditionally. A missing device then surfaces immediately as an exception at the point of configuration. Keeping the guard and logging would still let the run continue on stale data. I still need to check every caller that sets the rate and make sure Upat5 is constructed before any of them; a caller that could run earlier is probably one that needs reordering. A test should pin down that a configured device receives the computed online rate for frequencies on both sides of 100, and that setting the rate with no device throws instead of passing silently.